The client facade never links itself to the backup service. It does not start talking to the service's client communication, keep that remote object alive, or pass status messages on. The result is that status updates and service polling never happen. The link should be set up once, the first time the facade is initialised.

Right now the initialisation method makes sure the invoke form has a handle and then goes straight into the lock-acquisition loop. Nothing hooks the facade up to the service. I want a one-time block, guarded by the registered flag, that does four things. First, it takes ClientCommunication from the FactoryManager singleton's RemoteObjectsFactory. Second, it registers that object with BAClientSponsor, but only when RemotingServices.GetLifetimeService returns a lease. Third, it attaches this facade and BackupService.Instance to each other as observers. Fourth, it starts a background thread named "ServicePollManager".

A static constructor would be the wrong place. The factory may not be ready then, and the form handle has to exist before any callbacks could marshal onto it. BackupService needs Attach/Detach and ISubject for this. Making the thread a background thread means it won't keep the process alive. One thing worries me: the flag is set before the lock is taken, so I should check whether two concurrent calls can race. A test should confirm that repeated initialisation attaches and starts the poll thread only once.